The skill button control mixes compact auto-properties (SkillButtonId, SkillID, IsSkillDisabled) with the explicitly bodied properties around them. Give these three the same explicit form, each with its own private field, with no change in behaviour. That keeps the class consistent and leaves room to add logic to the accessors later.

Right now SkillButtonId, SkillID and IsSkillDisabled are auto-properties with public get and set. Their neighbours IsDirectionalButton, SkillData and IsUltimate are written with full bodies, so the class reads unevenly. It is also awkward to add a side effect or set a breakpoint on these three accessors. The plan is to give each one a private field (_skillButtonId, _skillID, _isSkillDisabled) and a getter and setter that only read and write that field. I'm deliberately keeping it a plain move. I won't add dirty-flags, refresh calls or validation, because nothing in the request asks for different behaviour.

The getters stay public. The summary comment above says state here is setter-only, but these properties already have getters, and I'm leaving that as it is. Defaults don't change: the enum default, a null string and false, just as with the auto-properties. Whether any code reaches the compiler-generated backing fields by reflection or serialization is worth a quick check elsewhere. A test should confirm that each property returns what was last assigned and starts at its default.